The findings-and-advice table from `Illstat.GetIllResultAndAdvice` has no test coverage. Its output per client is important: unit name, the group the client came in with, numbered abnormal items with results, findings with the chief examiner's advice, and diagnoses. We want a test that pins this output down, so later refactors of the illness statistics cannot quietly change it.

The test class already has a `Seed` helper on a `QueryBF` that sets up a client, a registration and related rows under one id. The horizontal report is covered, but `GetIllResultAndAdvice` is not. It builds a row from several joins: the client's unit from `tt_groups` via `kh_client_info.group_id`, the registration's group shown as "体检跟随团体", and the aggregated text columns. To make a client's item count as abnormal, I set `check_result_flag_id = 2` on the seeded `tj_check_item`. I am inferring that value from how the query probably filters, and I still need to check it. I also add a `tt_groups` row at id+1 named '所在单位' and point the client at it. That keeps the unit distinct from the registration's group, '统计单位', which `Seed` probably creates.

The test filters with " and reg_id = " + id and asserts a single row. It compares the unit and group names, and it checks the exact numbered formats "1.[项目]血压   [结果]150/95\n" and "1.[检查结果]高血压   [主检建议]\n". The empty advice is part of the expected string. For diagnoses it uses only StartsWith, because the trailing text probably includes extra fields I do not want to pin.